The private counter that tallies matched pieces during a win check is named `Source`. That name says nothing about what it holds and reads like an unrelated concept. Readers of the matching and win logic have to trace its use to learn that it counts matches. Give it a name that states its purpose and fits the class's member naming style. Game behaviour must not change.

Today `Source` is reset to zero at the start of `__CheckWin`. It goes up by one each time the removal routine finds curNum on a floor at or below maxFloor, takes it out and sets curNum to -1. At the end it is compared with `m_listOrder.Count`, and WinHandle is called when the count is at least that large. The Chinese comment beside the field already says it records the number of eliminations, and the XML doc describes it as counting pieces matched in the latest run. So only the name is misleading. Other fields such as `m_listOrder` use an `m_` prefix, so I'll rename it to `m_matchCount` rather than something like `matchedPieces` without a prefix.

This is a pure rename. The reset, the increment and the `>=` comparison keep their exact semantics, including the empty-order case where 0 >= 0 still reaches WinHandle. The doc comment on the removal routine mentions `Source` by name, so it needs updating too. The field is private, so other code shouldn't refer to it. A quick search for the identifier is still worthwhile in case reflection or string references touch it. Existing win-check behaviour is the thing to pin down: a full match triggers WinHandle, a partial match does not, and an empty order still wins.